In the form's InitializeComponent, every control is created inside redundant parentheses, e.g. `(new System.Windows.Forms.Button())`. This noise deviates from the usual designer style, and the parentheses may upset the Windows Forms designer or future regeneration. Clean the instantiations up with no change in behaviour.

InitializeComponent currently assigns vypln, hranica, koniec, vymaz (Buttons), pictureBox1 (a PictureBox) and label1 (a Label). Each right-hand side is wrapped in an extra pair of parentheses. The compiler treats them the same either way, so runtime behaviour cannot change. The cost is readability. This method is normally what the Windows Forms designer parses and rewrites, and unusual expression shapes there are probably worth avoiding. Where the parentheses came from is unclear, but nothing relies on them.

The fix is simply to drop the outer parentheses and leave each `new` expression unchanged. I keep the assignment order and the SuspendLayout call that follows. The rest of the method still needs a look for similar patterns. I am limiting this edit to the six instantiations. No test can observe the difference. The check is that the form still builds, opens in the designer, and shows the same controls.